The camp resource (mine) window has a back button, BtnBack, but tapping it does nothing. A player who enters the mine scene from the camp cannot get back to the city. The button should work like the back buttons in the camp's other scenes. It should fade out through the loading overlay, close the mine window and return to the main scene and its window. It should then reopen the right camp view: the camp choice for a role that has no camp, and the camp main window otherwise. Without this, players are stuck in the mine scene.

Today HRSceneCampResWndComponent handles several things: the guide's mine lookups, the MoveTest menu's requests for a mine's info, collecting, speeding up and upgrading, and the upgrade gate. Nothing wires BtnBack, so tapping it has no effect. The header comment does not yet describe the window's back path, so I am adding a Start that attaches a UIEventListener onClick to transform.Find("BtnBack"). I want this to match the camp's other scenes rather than invent a new route. So Back plays UI sound 700007 and sends SCENE_LOADING_FADE_OUT_START with a TopLoadingWnd.SceneLoadingFadeInEnd callback. The scene only changes once the overlay has faded in. Changing the scene directly from the click would be simpler, but it would skip the fade that the other scenes use.

The callback does the real work. It closes CampResWnd, changes to MainScene and opens MainSceneWnd at EUILayer.MaxLayer. It also asks CampProxy for fresh camp data with SendGetCampDatas, because mine actions may have changed it. It then checks playerProxy.playerBaseInfo.campID. If the value is 0, it clears campProxy.mBianType and opens PlayerCampWnd. Otherwise it opens PlayerCampMainWnd. A role entering the mine scene normally has a camp, but the test fixtures can put a campless role there, so the zero branch matters. I should probably check that clearing mBianType matches what the other scenes do before that window opens.

Tests should cover both branches. In the mine-window test, the role has no camp. After tapping BtnBack, CampResWnd should be closed, the game should be in the main scene and PlayerCampWnd should be open. Its cleanup must also close PlayerCampWnd. In the city flow that opens the mine scene from a camp card, pressing BtnBack should end with CampResWnd closed, the main scene loaded and PlayerCampMainWnd open. Both tests wait through the fade instead of expecting an instant switch.